The socket message handler in SocketFloat calls ToString() on values that are already strings before splitting them. This is noise that makes the parsing of incoming commands harder to read. The parsing should read cleanly while behaving exactly as it does now.

In the message handler, the incoming message is split on '@' to get the action code and its payload. For the "M" (move) action, parts[1] is then split on ',' to get the coordinates, which are parsed as floats with CultureInfo.InvariantCulture. Both splits call ToString() first. Since message is probably declared as a string, and parts is a string array, ToString() on a string just returns that same instance. The calls do nothing but add clutter. I'll drop them and call Split directly.

Behaviour is unchanged in every case I can see. One edge case is a null message: today ToString() on null throws a NullReferenceException, and so does Split on null, so the failure mode stays the same. The string still has to be non-null either way. Nothing else needs to change. A quick check is enough: send a "D" message and an "M@x,y" message and confirm they are handled as before.